The support adjustment form hard-codes the support mode limit of 15 and the 10 points per mode as bare numbers in several places: the add-button enabling, the add handler's guard, and both point-creation loops. If one of these limits changes, every copy has to be found and edited by hand, and a missed one leaves the UI and the add logic disagreeing. Each limit should come from one named definition so behaviour stays consistent.

Right now the form enables btnAddSupportMode only while motorController.SupportModes.Modes.Count is below 15, and btnAddSupportMode_Click repeats that same "< 15" guard. When a new mode is built, both branches loop i from 0 to under 10: one copies points from the last curve with a power offset, and the other creates a fresh curve starting at 0 W. These literals stand for the mode and point limits, but nothing ties the copies together. I want the two comparisons to use MAXIMUM_SUPPORT_MODES and the two loops to use MAXIMUM_POINTS_PER_MODE. No definition is being added here, so the constants probably already exist in this class. I still need to check that they are declared and accessible, and that they hold 15 and 10, so behaviour does not change.

The comment about the button says the limit of 15 matches the 15 distinct colours in GetCurveColor. That coupling does not go away. If MAXIMUM_SUPPORT_MODES is ever raised, GetCurveColor needs a look, and the comment's literal 15 could drift out of date. In the copy branch, the bound on DataPoints.Count still protects against a last curve with fewer points than the maximum. A test should check that the add button disables exactly at the mode limit, that adding at the limit does nothing, and that a new mode, whether copied or fresh, has the configured number of points.